The report is not generated, and Save writes no markers or tables, whenever any of the Kx/kx/Kt/kt result collections is empty. This happens even when more than one soil entry exists. With enough soil data the report should always be built, whatever state those result collections are in, so users get a report instead of a stale or missing one.

Right now PrepareReports calls resultsService.CalculateResults() and then builds the report only if geoDataService holds more than one entry and KxResults, kxResults, KtResults and ktResults are all non-empty. Otherwise ReportDocument keeps its previous value. FillStaticReportMembers, which Save calls directly, repeats the four result-count checks but not the soil count. So an empty result collection silently blocks the report, and the two methods test different things. I want a single gate for both: more than one soil entry. The result collections then no longer decide whether a report appears. Template processing and the table code will need to cope with empty result collections, which I still have to check in InitialReport and the table fill.

This ties in with loading ResultsModule before the platform-specific modules in the module catalog, so results services are probably registered earlier. A test should confirm three things. The report gets built with two or more soil entries even when a result collection is empty. A single soil entry leaves ReportDocument unchanged. Save with one soil entry sets no markers or tables.